Crouching decides where the ground is with its own downward raycast from the ground check, separate from the one the gravity step already makes every frame. That wastes a physics query. It also means crouch and gravity can disagree about whether the player is standing on something. Crouch should use the same ground result that gravity found, so that crouching and standing up always match the player's grounded state. The heights and the in-air behaviour must stay as they are.

Right now `Gravity` sets `isGrounded` with a `Physics.Raycast` from `groundCheck.position` straight down, limited by `groundDistance` and `groundMask`, and it throws the hit away. `Crouch` then fires the same ray again into a local `ground`/`overGround`. It requires both `isGrounded` and `overGround` before snapping the player to `ground.point.y + 0.5f`. On release it uses `overGround` to choose between `ground.point.y + 1.75f` and an in-air bump. The two rays have the same parameters, but they are two separate queries. If anything moves the player between them, they can disagree. The result is a frame where `isGrounded` is true but the crouch branch is skipped, or the reverse on release.

I'll keep the hit from the gravity raycast in a `groundHit` field by using the `out` overload. `Crouch` will then read `isGrounded` and `groundHit` in place of its own ray. That leaves one source of truth instead of two checks that need to agree. `groundHit` is only meaningful when `isGrounded` is true. Both places that read `groundHit.point` are already guarded by `isGrounded`, so a stale hit from an earlier frame never gets used. One thing still needs a look: where `Gravity` and `Crouch` are called within the frame. If `Crouch` runs first, it reads the previous frame's result. That is probably fine, but I should confirm it.

A test should check three things. Holding crouch while grounded puts y at the hit point plus 0.5. Releasing while grounded puts y at the hit point plus 1.75. Releasing in the air raises a crouched player by 1.25 and leaves a non-crouched player where they are.